The helper class that works out the type of an expression has names that say nothing: the class itself and members such as _g143, _g2699 and _g3139. The same goes for _g3174, _g3175 and _g3179 in its other part. Every caller, including ReferencedAssembly and MemberIdentifier, reads as noise, and the comments have to point at other opaque names. I want the class and these members to carry names that describe what they do, with behaviour left exactly as it is. That way the converter's type inference can be read, reviewed and extended without tracing each call by hand.

Today the partial class Copyright_LorriVik_g3076 holds the type-inference helpers. _g143 takes an expression and returns its declared type split into name, type arguments and array suffix. It strips an outer pair of parentheses by calling itself again. It treats a parenthesised prefix as a cast when symbolsOnly is false. For an element access such as "items[0]", it resolves the part before the bracket and then works on the array suffix. Otherwise, when symbolsOnly is false, it falls back to ConversionHelper.ConvertDataType on _g3139. _g2699 builds on _g143 to give the VB name. When there are no type arguments or array suffix, it first tries the built-in keyword through _g3139 and ConvertDataType. Nothing here is wrong in behaviour. The problem is that none of these names says any of this, so a call like Copyright_LorriVik_g3076._g3179(fullName, candidate) in ReferencedAssembly tells a reader nothing.

I am doing a straight rename with no logic touched. The class becomes TypeNameHelper, which fits what both parts do: resolve type names and match partly qualified names. _g143 becomes TryGetExpressionType, following the usual Try pattern since it returns a bool with out values. _g2699 becomes GetExpressionVBType, and _g3139 becomes GetDataType. In the other part, the new names are GetArityKey, FindEntry, NamesMatch, IsNumericType, GetDotNetName and GetDataTypeFromDotNetName. I considered keeping the old names as thin forwarding members so callers could move over gradually. That would leave two names for every helper and keep the noise alive, so I would rather update every caller at once. Splitting the helpers into several smaller classes is another option, but that is a design change mixed into a rename, and it belongs in a separate step.

The points to watch are mechanical. The class is partial, so every part has to be renamed together. Any part left behind would quietly become a separate class, and its members would vanish from TypeNameHelper. The two _g3175 overloads, one taking a dictionary and one taking a name, arity and list, both become FindEntry and stay overloads. Their parameter lists differ (a dictionary against a name, an arity and a list), so overload resolution should not change. The recursive calls inside TryGetExpressionType must point at the new name. The comment on GetExpressionVBType that says "see _g143" needs the new name too, or it points at nothing.

Beyond this file, the callers in ReferencedAssembly and MemberIdentifier switch to TypeNameHelper. Other opaque names get readable ones in the same pass: _g549 becomes MemberSignature, and _g2260._g2268 and _g2272 move under MemberReferences. Probably more call sites exist across the project, and a full build is the check that none was missed.

Since behaviour should not move, tests should pin existing outputs rather than new ones. A parenthesised expression should resolve like its inner expression. "items[0]" on an array field should lose one array rank. GetDataType should give Int for "int", "42" and "new Int32()". GetExpressionVBType should give "Short" for "short", "System.Int16" and "Short", and "" for an unknown expression. Running the existing conversion suite before and after should show identical output.